In the old race scenario, clicking again on a ring that is already validated counts it a second time, giving the runner extra speed. A race with no rival runners assigned also fails, and ring detection can use an outdated runner position. Each ring should count once, misses should keep slowing the runner, and races without rivals should work.

Today the click handler in Scenar_Course_Old checks only whether Cercle_En_Cours is within 2 units on x. It never looks at the tag, so a second click on the same ring goes through the validation path again. I am adding a check that the tag is not already "rond_Valide". Guarding on the tag fits better than a separate counter, because the code already uses that tag to mark a validated ring. The speed branches read Runner_Concurrent_01.transform directly, which fails when no rival is assigned. I am treating a missing rival as a distance of 0. In both ring searches, `position` is refreshed only after `diff` is computed, so the first ring is measured against a stale position. The refresh moves ahead of the distance calculation.

The race test should set both rivals to null. It should check that a second click does not send another AddSpeed and that Cercle_Speed is 5. It adds a ring at 11 that nobody clicks before the finish moves to 14. Once that ring becomes current and is marked valid, the test expects 4.8, which pins down the 0.2 penalty for a miss.